Reminders for planned calls and meetings only ever come back from the reminder query while the item has not yet started. As soon as the start time passes, the reminder vanishes, so a user who was away or missed the popup never sees it at all. The query should return an item once its reminder is due, meaning the start time minus the reminder lead, and keep returning it after the start, so the dispatcher can show it as overdue until it is dismissed.

Today GetReminderInfo filters both calls and meetings on date_start >= nowUtc. It keeps only items still to start and leaves due-ness entirely to the dispatcher. That filter is what drops a started but undismissed item. Simply removing it would return every planned item with a reminder set, past or future, and make the dispatcher sift a growing set. So I want the due test itself in the query, in place of the future-only test: date_start less reminder_time seconds must be at or before nowUtc. Since this is LINQ to Entities, I use DbFunctions.AddSeconds with the negated reminder_time so it translates to DATEADD in SQL. That needs the System.Data.Entity using. The bound is <=, so an item becomes due exactly at its reminder moment. A null reminder_time would make the arithmetic null, but the existing reminder_time != null and != -1 conditions exclude those rows and dismissed items anyway. The summary comment needs updating to say started items are included and shown as overdue.

The dispatcher probably still checks due-ness and presumably has to present past-start items as overdue. That still needs a look rather than an assumption. The existing SQL test should keep its dismissed-item and 'Planned' assertions. It should also pin the generated DATEADD(second, -reminder_time, date_start) <= parameter comparison, so nobody quietly reverts to the start-time filter.